The DC schedule page has several fragile spots. If a load error is caught, the page still carries on as if nothing went wrong. The field-help handler can crash with a null reference when no control has focus, or when the focused control has a name but no tag. The check that should default the property-type radio group to the first option when it has no value never fires. The help windows opened from the page are never released after they close. I want each of these handled cleanly so the page neither crashes nor leaks windows.

Right now the load code calls ToString() on rdoDcFp31SchaProptypeInd.Value and then compares the result with null. That comparison can never be true. If Value is null, the ToString call throws before the comparison runs, and if Value is not null, the string is not null either. So the default of 0 is never applied. The right test is to compare Value itself with null. Separately, the catch block in the load section logs through BraneNo.JALVOTIXStoreException and then falls through, leaving blnErrFlag untouched. I want it to set blnErrFlag to true so that whatever later reads the flag knows the load failed. How that flag is used further down in the file still needs a look.

The help handler has a chain of null risks. It reads this.ActiveControl.Tag before checking that ActiveControl exists. When the control's Name is non-empty, it takes the control's own Tag even if that Tag is null, which is possible because the outer condition only needs the control's Tag or the parent's Tag to be non-null. The else branch calls ToString on Parent.Tag without checking it. I'll guard ActiveControl first. The first branch should then require a non-null, non-blank Tag and otherwise fall back to the parent. The parent branch should check that Parent.Tag is not null before trimming it. I'm keeping the existing Parent.Tag access in the outer condition as it is, on the assumption that a focused control on this form always has a parent. That assumption is worth confirming.

Both frmHelpShow instances are shown modally with ShowDialog and then dropped. A modal form is not disposed automatically when it closes, so each use leaks handles. I'll call Dispose right after ShowDialog returns. A using block would also work, but an explicit call keeps the existing shape of the code.

Tests should check several things. A null Value on the radio group should end up as 0. An exception during load should set blnErrFlag. Help invoked with no focused control should not throw, and neither should help on a named control with a null Tag, which should fall back to the parent's tag. The help dialogs should be disposed after they close.